When the user closes the fill settings editor window directly, the host keeps the closed window and its view model alive. The view model is not disposed and its result handler stays subscribed. Closing the window by hand should release it cleanly, just as finishing through the normal submit path does.

Today the host creates EditorWindow, sets its DataContext to EditorWindowViewModel and waits for ResultChosen. Only the submission path tears things down: it unhooks OnFillSettingsSubmitted, disposes the view model, clears DataContext and calls CleanUp. If the user closes the window some other way, for example with the title-bar button, nothing reacts. The host keeps references to a dead window and an undisposed view model that still carries our handler. Reusing that window later would probably fail, because a closed WPF window cannot be shown again.

I'll subscribe to Closed right after the window is created and unsubscribe in the submit teardown, so the handler never runs twice. The handler checks ReferenceEquals against the current EditorWindow. That way a late Closed event from an earlier window cannot tear down a newer one. It then does the same unhooking and disposal as the submit path and sets both fields to null. It does not call CleanUp, and whether CleanUp should also run on a manual close still needs a look. A test should close the window without submitting and check that the view model is disposed, that both references are null, and that a later submit does not reach the old handler.